The filter and UI material classes declare their synced members (HSV_Offset, HSV_Multiply, BlendMode, Sidedness, ZWrite, ZTest and similar) as readonly fields, so they cannot be assigned after construction. Those fields should be ordinary public fields that can be assigned later, the same way in every material.

In this HSV filter material, every synced member is a public readonly field: HSV_Offset, HSV_Multiply, BlendMode, Sidedness, ZWrite and ZTest. The code never assigns them, so they are probably filled in by the engine's member-initialization path. A readonly field can only be set in its declaration initializer or a constructor, or by reflection that writes to an init-only field. That works against any initializer or tooling that assigns the field in the normal way, such as generated or compiled setters. I could move them to properties with private setters, but that would change how member discovery sees them. Dropping readonly keeps the field names, types and the [Range(0f, 1f, "0.00")] attribute on HSV_Offset exactly as they are, and OpaqueAutoZWrite stays the same.

The same pattern runs through the sibling materials, including the Lerp, Gamma, LUT, circle-segment, ratio/gradient and UI unlit ones, and it covers AssetRef fields as well as Sync ones. All of them need the same edit so the behaviour stays consistent, and the remaining material classes should also be checked for readonly syncs. A test should create each material, assert that every Sync and AssetRef member is non-null and still carries its attributes, and confirm that no material field is still init-only.